When method parameters are read back from the UV detector in the CBM20A driver, the recycle valve setting is ignored. RecycleMode and RecycleThresholdLevel keep whatever values they had before, so the method data can disagree with the instrument. The read-back should report the device's actual recycle mode and threshold, consistent with how they are written.

Today UpdateComplexValues fills Dual, PolarityValue and the cell temperature fields from cbm.Par. It never reads the recycle code, and its comment says so. So a MethodData refreshed from the connection still carries stale recycle settings. SetComplexParam already encodes the mode into the _idxSVLVL parameter. Judging by the value mapping, 0 means Recycle, 1 means Drain, and any other value means RecycleDrain, where that value is the threshold level. I want to read _idxSVLVL and decode it with exactly that mapping. A separate encoding would risk drifting from the write side, though it probably deserves another look at SetComplexParam to confirm.

There is one edge case. For Recycle and Drain I leave RecycleThresholdLevel as it is, because the parameter does not carry a threshold in those modes. I only assign it in the RecycleDrain branch. The comparisons are exact float equality against 0 and 1, which should be fine for integer codes. A test should check all three cases and confirm the threshold is left untouched in the first two.